The sample's test never checks which buttons the motion window lists. It only searches by label for "idle_00" and clicks it. The test should pin down the full set and order of motion buttons, "idle" then "idle_00", as it already does for the character and expression windows. That way a missing, extra or reordered motion button makes the test fail.

Right now the test asserts the exact labels of the `_characterWindow` buttons and the `_expressionWindow` buttons. For `_motionWindow`, though, it only calls `Single(b => Label(b) == "idle_00")` and invokes that button. The lookup fails if no button or more than one is labelled "idle_00", but nothing else about the list is checked. A regression that drops the plain "idle" motion, adds stray entries, or changes the order would go unnoticed.

I'll add an `Assert.Equal` on the motion labels, expecting "idle" then "idle_00", in the same style as the other two windows. Once the order is fixed, I can click by index `[1]` the way the expression click already does, which keeps the test consistent. The `Logs(game, "idle_00", ...)` check stays as it is, so the test still confirms that this button plays the idle_00 motion. Nothing outside this test needs to change.